The schema version enum used across the OCX import and export code has collected several names for the same versions: XmlSchema, OcxSchema310, OcxSchema300, Version100, V1, StandardEditionV1, Version4, OCX2, V310 and more. Different readers test the same edition under different names, so it is hard to tell which version a branch handles or whether two checks agree. Each schema version should have exactly one short, uniformly formed name, used everywhere: in the importer, the schema reader, the XML element readers and the exporter. Behaviour should stay as it is.

Today the importer picks its reading path from `_ocxSchemaVersion`. It takes the XML path, creating an `OcxDocumentContainer` that the XML validator needs later, when `ImportOptions.UseXmlReader` is set or the version is `XmlSchema`. Otherwise a switch chooses a reader factory: `OcxSchema310` gives the 310 factory, `OcxSchema300` the 300 factory, and anything else falls to the 287 factory. The same three-way pattern chooses the model stripper for SI input generation. For `XmlSchema` it logs the warning about schema 3.2.0 not being implemented. It also chooses the validator: the XML validator, then `OcxImportValidator310`, then `OcxImportValidator300`. `SchemaReader` repeats this logic. The XML element readers compare against yet other names: `V1`, `Version100`, `StandardEditionV1`, `Version4`, `OCX2`.

The problem is the naming, not the branching. One edition has several spellings, and a reader cannot see whether `V1` and `StandardEditionV1` mean the same value without opening the enum. I plan to settle on V2, V3, V31 and V32 and replace every reference, so that `XmlSchema` becomes `V32`, `OcxSchema310` becomes `V31`, and `OcxSchema300` becomes `V3`. I considered keeping the old names as obsolete aliases with equal values. But aliases let the drift continue, and the switch expressions that match on these constants would be harder to read, and possibly flagged as already-handled arms, if two names shared a value. A clean rename that the compiler enforces is simpler.

The mapping has to be exact. The XML path must still trigger for the version the 3.2.0 warning refers to, which V32 matches. The 287 default arm must still catch every version that is neither V31 nor V3. The least obvious cases are in the XML readers. Checks on `V1`, `Version100` and `StandardEditionV1`, which comments describe as edition 1 or schema version 1, and `OCX2` all become `V2`. `Version4`, whose comment speaks of version 4, becomes `V32`. I still need to confirm against the enum's declared order and values that each of these lands on the same numeric member as before. This matters most where `IsLargerOrEqualTo` depends on ordering. Comments that still say "version 1" or "version 4" probably want rewording so they agree with the new names.

Beyond this file, `SchemaReader` needs the same replacements in its constructor, `ReadVessel` and `ReadEquipments`. Every XML reader that checks the version needs them too, including the Point3D, Vector3D, PolyLine3D, surface, control point, design view and occurrence group readers. The exporter sets `OcxSchemaVersion.V310` from `OcxConceptModel.Enums`, which becomes `V31`; that is probably the same enum, but I should check. Other files beyond these likely reference the old names as well, and a full build will surface them.

Tests should pin down the mapping itself. A V32 file takes the XML reader path and has a document container. V31 and V3 get the 310 and 300 factories, strippers and validators. An older or unknown version falls back to the 287 factory. For `IsLargerOrEqualTo`, V2 and V32 should compare the same way the old constants did. A round trip through the exporter should still write the 3.1 version.